The word wizard classes size their per-language and per-state tables with bare literals. The language count is written as 9 and the state count as 128, and these numbers are repeated across several constructors and fill loops. If either capacity changes, every copy has to be found and edited by hand. Missing one would leave tables of different sizes, which would throw on indexing or leave slots without default text. The aim is for both capacities to be defined once and used everywhere, with behaviour left exactly as it is today.

At present, this constructor copies from a source word wizard and builds its tables with hard-coded sizes. The label arrays _wwLabelTextChar and _wwLabelTextLength are sized 9. PictAddrStateButton and TextLength are 128 by 9. TextChar has 128 outer rows, and each row holds 9 inner slots. _wwRectangularPixelArray is btNoOfStates by 9. After that, the loops use the same literals: one allocates each TextChar row, and the default-text pass walks the full 128 by 9 grid. A later loop over 9 languages writes the default "Label" text. Other arrays here, such as TextCheck and the colour arrays, are sized by btNoOfStates and are unaffected.

The problem is that the same two capacities, language slots and maximum states, are written as raw numbers in many places. Another constructor in a related class builds _wwTextChar, _wwTextLength and the label arrays with the same literals. Some serialization code also loops over 9 labels and 128 by 9 text slots, and it resizes TextChar rows whose Length is not 9. All of these must agree. For example, the default-text pass reads TextChar[j][k] for every row, so the row allocation and the pass need identical bounds, or it will hit a null row or go out of range.

I'll introduce two named constants on a shared Constants class: MAX_LANG for the 9 language slots and MAX_NO_OF_STATES for the 128 states. I'll swap them in wherever the literal means one of those capacities. I'll leave alone the dimensions that really depend on btNoOfStates, because those are sized per instance on purpose. I could instead derive the sizes from CommonConstants.LanguageIdList.Count or sNoOfLang. That would change the table shapes and the serialized layout, though, and the serializer writes fixed-size blocks, so it isn't what I want here. I also won't touch the literal 16 for _wwFrameWidth[0], because it isn't one of these capacities.

Edge cases: the values must stay exactly 9 and 128, or saved data would no longer line up. The Length check in the serializer has to use the same constant as the allocation, or every row would be reallocated each time. The comments that say "128" and "9" can stay, since they still describe the sizes.

Beyond this file, the related constructor and the serialization routine need the same substitution. That includes its PictAddrStateButton reallocation, which keeps btNoOfStates as the first dimension. I should search the project for any remaining 9 or 128 used as these capacities. For testing, I'd check that a wizard copied from a source has TextChar with MAX_NO_OF_STATES rows of MAX_LANG slots and no nulls after the default pass, that TextLength and PictAddrStateButton have the expected dimensions, and that serialized output is byte-identical before and after the change.